Searching for an agreement by account number fails with a null-reference exception if no department has been chosen yet. Both the bank comparison and the "not found" error text read the department without checking it. Instead, the search should simply find no agreement: leave Agree as it was and show the usual error box, with the department part left blank.

FindAgree takes the account's Owner as an RBaseAgree and accepts it only when StateID is 1 and the account's SettlementBank.ID matches AgreeDepartment.Bank.ID. If nothing is accepted, it builds an error message that includes AgreeDepartment.Name. The doc comment says AgreeDepartment must be set first, but nothing enforces that. When it is null, the bank comparison throws. Even with an ownerless account, where the comparison is never reached, the message line throws. So the exception can surface from either place.

I could return early when no department is set, but then the user would see nothing at all. It is better to treat the missing department as "no agreement matches". I'll add a null check on AgreeDepartment to the acceptance condition just before the bank comparison, so it short-circuits. In the message, I'll use an empty string for the department name when it is null. That keeps the normal error box, and Agree stays unchanged, because it is only assigned when the agreement is accepted. I'll reword the summary to match: setting the department first is recommended, not required. AgreeDepartment.Bank itself could also be null, but that is a separate question I'm not addressing here. A test should run the search with AgreeDepartment null, both with a valid active agreement and with no owner. It should confirm no exception, Agree unchanged, and the error shown.